The circuit manager has accumulated noise that makes it harder to read and review. Boolean checks are compared against true or false literals. Locals exist only to rename a parameter or argument before passing it along, and one cast to ICircuitEntityBehaviour is redundant. None of this changes behaviour, but it hides the actual logic of connecting and disconnecting neighbours, and it will keep spreading as new code copies the style. Please tidy these spots so the code reads plainly. Circuit evaluation, wiring and neighbour lookups must behave exactly as they do now.

Right now EvaluateCircuits returns early with `_isUnloading == true`. ConnectNeighbour and DisconnectNeighbour take a parameter called neighbour and straight away copy it into a local called other, then test `Connections.Contains(...)` against `== false` or `== true`. In the element-removal path, neighbour and cable are copied into neighbour1 and entity just to be passed to DisconnectNeighbour. When the manager collects neighbours, it casts circuitEntity to ICircuitEntityBehaviour before reading Data.Coord. It probably already has that type, since the same kind of access to Data works elsewhere. I still need to confirm the declared type of circuitEntity at that point so the call compiles without the cast.

This is purely a readability pass. The cleanest fix is to rename the parameters to other in both connect methods, which makes the alias locals unnecessary and leaves the method bodies unchanged. The alternative is to keep the parameter name neighbour and rewrite every use of other inside the bodies. That means more edits and more chances of mixing up the two arguments, which matters because the connection lists are updated in both directions. Both methods are private, so renaming a parameter affects no caller. It would only matter for named-argument calls, and I should check for any of those. At the removal site I pass neighbour and cable directly. Argument order stays (neighbour, cable, elements), which matches (other, entity, elements).

The boolean simplifications are exact equivalences for plain bool, so the early return, the contains-before-add guards and the contains-before-remove guards keep their semantics. The guards still matter. The comment says AddWire returns null when a wire already joins the two points, and the lists are still kept in step, so duplicates must stay prevented.

Nothing else needs to change. A test should confirm three things. Connecting the same pair twice leaves each connection list holding the other exactly once. Disconnecting removes both directions. Removing an element through the cable path still disconnects the correct neighbour from the cable rather than swapping their roles.